The general freight costing class still reports problems as TrueFalseErrorType.Failure. The rest of the project now checks for TrueFalseErrorType.Error, and Failure probably no longer matches a member of that enum, so this class most likely fails to build. These problems include a failed cost save, an exception, a failed on-forwarding calculation and the else branch that gives up early. The class should report these problems with the same error value every other costing and pricing class uses. Callers need one consistent value to test against, and the existing behaviour should not change.

Today the class signals trouble with TrueFalseErrorType.Failure in several places. When clsTransportCostingCommon.SaveCostingResult returns anything other than True, bFoundPriceValue becomes Failure, and the remaining consignments are still priced and saved. Each Catch block sets or returns Failure after calling Err_Handler. The on-forwarding step overrides the result only when CalculateOnforwardingCost returns Failure. The later function that adds the charge to the sales order also returns Failure, both from its else branch and from its Catch. Elsewhere the project refers to DBConnector.TrueFalseErrorType.Error, True and False. It has moved away from IsError, IsTrue, IsFalse, Error_Occured and Undefined. Failure in this file is probably left over from an older set of member names and likely no longer compiles.

The fix is to use TrueFalseErrorType.Error at every one of these sites. I could keep a Failure alias in the enum so this file stays as it is. That would leave two names for the same meaning, which is what the other classes are giving up. The warehouse costing class already maps its error results onto Error, so matching it keeps callers to a single check. The meaning stays the same at every site: a failed save still marks the result without stopping the loop, and an exception still leaves the outputs with whatever was summed before it.

The on-forwarding line needs the most care because it is a comparison, not just an assignment. CalculateOnforwardingCost is in this same file and now returns Error on its failure paths. The check therefore has to compare against Error, or a real on-forwarding failure would never reach the overall result. Its True and False results still leave bFoundPriceValue alone. Some nearby comments still use the word "Failure" as prose. They still describe the behaviour correctly, so I am leaving them. Any caller elsewhere that compares these functions' results against Failure needs a look, because those comparisons would have to change in the same way.

A test should check four things:
- A SaveCostingResult that does not return True leaves the delivery cost result as Error, and the later consignments are still saved.
- An exception inside either costing routine gives Error.
- A CalculateOnforwardingCost result of Error makes the overall result Error, while True or False leaves it unchanged.
- The sales-order branch that gives up returns Error, not a value callers cannot recognise.